The web step view models disagree on the element names of the tuples that BuildInputTags returns: some use Parameter/Binder, others param/binder. The names should be amlParam/dataBinder everywhere. Each file should also import only the binder namespace it needs, so the recorder code stays consistent and builds cleanly.

This close-session view model overrides BuildInputTags with tuple elements named Parameter and Binder. It returns the starting session steps from GetStartingSessionTagCollection first, then appends one close step. C# rejects an override whose tuple element names differ from the base declaration. So when the shared signature settles on amlParam and dataBinder, every override has to be renamed in the same step, including this one and its siblings that use param/binder. Renaming only some of them would not compile. Callers that read elements by name, such as .Parameter or .Binder, need a look, though most probably deconstruct or pass the tuples on unchanged.

The file also imports the whole BelveNex.Plugins.Dissection.Binders namespace, yet it probably only needs members qualified as BrowserSelenium. I am replacing that import with a BrowserSelenium alias. Existing BrowserSelenium-qualified references keep resolving, and nothing else from Binders leaks into scope. If the file uses some other type from that namespace unqualified, that reference breaks and needs fixing. A test should confirm that BuildInputTags still yields the session steps first and the close step last.